The end-to-end test that feeds a batch of server game events into the initialized game controller only covers moves, an attack, a resource change, round start, turn start and game won. Other event kinds the server sends mid-game go untested: a player's population change, an objectives update, a waiting-for-round-end toggle, and an object changing owner. Any of them could break, whether in conversion to client events, in ordering within a batch, or in what ends up in the model and on screen, and nothing would catch it. The test should cover these event kinds too.

The test builds a list of server events and sends them in a single FromServer message through handleMsg. Through reflection it subscribes to the controller's private netEvents subject and collects every GameEvent that is handled. It waits until a GameWonEvt arrives, then asserts the exact sequence of event type names. After that it checks world state: the corvette and wasp positions, the remaining actions, and that the scout is gone. It also checks on-screen text such as the resources value, "Round 2", "Enemy turn" and "won". The gap is that population, objectives, round-end waiting and ownership events never go through this path in any test.

I'll add the four events to the same batch, after the resource change and before the round start. Keeping them in one batch matters because the ordering assertion is what proves that events queued behind one another are handled in sequence. The expected names have to match the client-side class names. The proto ObjectivesUpdateEvt probably maps to ObjectivesUpdatedEvt on the client, and the resource change maps to PlayerResourceChangeEvt. I'll spell the names as the client types are expected to be named and let the assertion confirm them.

Checking that an event merely arrives is weak, so each new one also gets an observable effect. For the owner change I need a target object. The existing local helper obj<T>(mine) picks the first world object of a type by friendliness, so I'll take a non-friendly WarpGate and send an OwnerChangeEvt that gives it to the local player. Afterwards game.isFriendly(gate) should be true. This relies on the test map having an enemy or neutral warp gate. It probably does, but I should check, because First throws otherwise. The population change sets current 4 and maximum 10, and the screen should then show "4" under population/resources. The objectives update sets destroy-all-critical-objects-left to 0, which should appear as "Destroy enemy bases: 0" in the status text. The waiting-for-round-end toggle for the local player should switch the autoPass control on.

The resource text is already waited on with untilScreen. Population also updates through the UI asynchronously, so I'll wait for it the same way and not assert it right away. The remaining strings go into the existing Contains loop. I'll add the status text and the autoPass toggle before the round and turn strings. The exact screen wording, including the "toggle on" rendering of the autoPass control, has to be checked against how the harness dumps the screen.

Two nearby changes go with this. The harness constructs Server without the half-second botWait now, so the tests no longer pass that delay. Separately, the registration controller's nameAvailability currently applies every reply unconditionally because of the hard-coded true condition. That goes against its own comment about dropping replies for an older name. It now updates usernameState only when model.username still equals the name the reply is for.

The test should pin down four things. The full ordered list of handled event type names. The ownership flip on the gate. The population value and objectives status text on screen. And the autoPass toggle state. Together with the existing checks, these cover the whole batch.